The battle screen tests for the kaiju's projectile and for the rally effect are unreliable when they run with the other battle tests in the same shared game. Effects and projectiles left over from earlier tests can be picked up in place of the ones the current test produces. The kaiju also cannot be beaten by anything the other empire has, so its battle may never end. Each of these tests should check only the objects its own battle creates, and should set up a kaiju that the battle can actually defeat.

Today both tests build a kaiju with `this.scene.CreateArmy(this.Game.Empires[1], 1, position, "UnitDesignKaiju1")`. To find the visuals, they scan every live object with `UnityEngine.Object.FindObjectsOfType<GameObject>()` and filter by name. The projectile test takes the first object named "Prefabs/Battle/KaijuImpact(Clone)" and the first LineRenderer named "Prefabs/Battle/KaijuTrail(Clone)". The rally test collects every "Rally(Clone)". The rally test then waits with `RunFrames` until `worldEncounter.Encounter == null`, and the projectile test probably ends the same way.

There are two problems, both because the game and scene are shared across tests. First, a scan by name cannot tell this battle's objects from ones an earlier battle left in the scene. An old impact can satisfy the `RunFrames` condition at once, and `First()` can then return a stale object. The position assertions would then compare against the wrong target, or pass by luck. Second, a kaiju keeps its full design health. The doc comment I am writing says it outright: the shared game's other empire keeps no army as strong as a kaiju. So the kaiju probably never falls, and waiting for the encounter to end depends on whether it can be beaten at all.

For the stale objects, I take a snapshot of the matching objects before the action that spawns new ones. Every later query then subtracts that snapshot with `Except`, which compares GameObjects by reference. In the projectile test, I snapshot impacts before `Attack` and trails just before the round runs. The wait condition and the `First()` calls then see only new objects. The rally test snapshots "Rally(Clone)" after posting the order and before running frames, and its `effects` function drops anything in that snapshot. I could instead destroy leftovers in a teardown. But that would reach into other tests' state, and it is fragile when objects are pooled or still animating. Diffing against a snapshot keeps each test self-contained. The repeated FindObjectsOfType-and-filter code also becomes a small static helper that returns an array by name.

For the kaiju, I make a helper that creates the army as before and then sets `SimulationProperties.Health` on `StandardUnits[0]` through `SetPropertyBaseValue`. The projectile test uses 60 against a one-unit army. The rally test uses 160 against a two-unit army, which probably gives the rally time to play out before the kaiju dies. I want the health low enough that the fight ends. It should not be so low that the kaiju dies before it throws its projectile, or before the rally effects appear.

The cursor marker assertion moves to the helper but keeps `Single()`. That is deliberate: only one target marker should exist, so a duplicate should still fail the test and not be hidden. One edge case is objects destroyed between the snapshot and a later query. FindObjectsOfType does not return them, and `Except` only removes items, so a destroyed snapshot entry does no harm. The trail is looked up as a GameObject and then through `GetComponent<LineRenderer>()`. That assumes the trail prefab's root carries the renderer, as the old LineRenderer lookup did.

The tests should pin down a few things. The impact that appears after the round sits at the target's position. The trail's "Impact_Circles_3" child sits midway between the kaiju and its target. The selected kaiju's marker lies on the targeted tile. Every new rally effect starts at its user. And in both tests the battle should finish, so the encounter ends whatever earlier tests left behind.